Two private static helpers in this networking class still have names that begin with an underscore: the one that plays the portal close sound and destroys the portal offline, and the delayed-destroy coroutine. This clashes with the naming of the other helpers, such as LocalDestroy. Rename them to match, with no change in behaviour.

At present the PortalDestroy event handler calls _LocalPlayCloseAndDestroyOffline(id). That method plays the close clip. If CursedHostRunner.Instance exists, it starts _DelayedDestroy with a delay of the close clip's length plus 0.05s. If not, it destroys the GameObject right away. _DelayedDestroy waits that long and then calls LocalDestroy(id). The underscore prefix is the only thing that sets these two apart from LocalDestroy and the other private static methods, and it reads as a leftover style rather than something intentional. I will drop the prefix so they become LocalPlayCloseAndDestroyOffline and DelayedDestroy.

This is a pure rename. Signatures, visibility, the delay calculation and the fallback path all stay the same. Both methods are private, so the only call sites should be inside this class: the Ev.PortalDestroy case and the StartCoroutine call. I still need to search the project for any reflection or string-based references to the old names, and for any existing member already called DelayedDestroy, which would cause a conflict. A test does not need new behaviour, only that it still compiles. A portal destroy event should still play the close sound and remove the portal after the delay.